The console driver that plays the game from typed commands only steps a single frame after loading the FrontEnd scene, which is probably not enough for the front end to be fully set up before the first command arrives. Startup should advance two frames instead. Separately, every command that holds keys ("space", and the wasd-plus-seconds form) repeats its own press, step and release handling. Held keys should be handled one way for every command so they are always released afterwards.

Today Main registers the scenes, loads "FrontEnd" and calls Run(1) before reading input. Run steps the engine frame by frame and, every 50th frame, prints the bike's position, speed and cash if a bike exists. The "space" command sets KeyCode.Space through Engine.SetKeys, runs one frame and clears the keys. The movement command filters the first word down to w, a, s and d, turns those into KeyCodes, runs round(seconds / Time.fixedDeltaTime) frames and clears the keys. Both paths repeat the same set/run/clear pattern, and the startup Run has no keys at all.

I'll let Run take the keys as a params KeyCode array, set them before the loop and clear them after it. Each caller then becomes a single call. Calls with no keys still pass an empty array, so SetKeys is called with nothing, which should match the current behaviour of clearing the keys. I'll also raise the startup step from one frame to two. My guess is that the front end needs a second frame before its stage button and managers are ready, but that is worth confirming against the scene's startup order. The other alternative, clearing keys inside each command branch, is the duplication I want to remove. Having Run own the clear means a future command can't forget to release its keys.

The frame counter s_frame still advances across calls, so the once-a-second printing stays the same. A check should confirm that a "space" or a "wasd 1" command leaves no keys held for the next command. The "click" path right after startup should also find the front end ready.